The ECharts smart data-point label definition no longer fits the reworked data-label base class. The override hook it implements is now a protected factory, and the option type parameter is too narrow. The class should compile against the new base and keep handing back the ECharts clone maker.

Right now _EChartsSmartDataPointLabelDefinition derives from _BaseDataLabelDefinition with IBelrovanRadialPlotSmartDataLabelOption as its TOption. It overrides a public _getDataLabelOptionCloneMarker that returns an ICloneMaker<IDataLabelOption>. The base class holds a private ICloneMaker<TOption> field, so that signature only lines up when TOption is exactly IDataLabelOption. The override also probably needs to follow the hook the base now expects. I am changing the base type argument to IDataLabelOption so the clone-maker types agree. I am also renaming the override to the protected _createDataLabelOptionCloneMarker. The constructor still accepts the smart option, which is still an IDataLabelOption, so callers don't change.

The base now requires TOwnerDefinition to be a class, and IPlotDefinition satisfies that. I should grep for any other subclasses still overriding the old public method. I should also check for any callers that relied on TOption being the smart-label option. A test should construct this definition and confirm the resulting clone maker is _EChartsDataLabelOptionCloneMarker._defaultCloneMarker.